When a LoadingAndBallastingDetailResponseViewModel is constructed, its child view models are not built, so screens and saves can miss the nested data. Every constructor should build the children, blank ones included, so the view model is complete from the start and saving includes them.

All three constructors of LoadingAndBallastingDetailResponseViewModel only forward to the base class and have empty bodies. InitialiseData builds the child models, starts from blank entities when the data has none, and writes any new child entity back. But none of these constructors call it, so a freshly built view model probably has no children until something else triggers the build. Sibling view models have the same gap, and I am fixing them with the same pattern.

I am adding a private OnInitialised hook that calls InitialiseData, and calling it at the end of each constructor, after the base constructor has set the entity and context. I use this hook rather than calling InitialiseData directly because it gives every view model one consistent place for post-construction work. Other view models use the same hook for CreateValidations or InitialiseMappedJsa.

A test should cover all three constructors. It should check that an entity with no child data ends up with non-null child models and with the new child entities written back to it. Because that write-back happens during construction, the test should also check the dirty state, especially with isStartMarkingDirty set.